The style-mapping code that builds element and line styles from JSON, and applies a diagram style to a connector, still uses the old API names. These include Connector2, GetItem, Defaults.GetScope and SetLineStyle. The rest of the code now uses clearer names: a connector model type, a JSON object accessor, a scope-from-flag helper and a connector style-apply method. This file needs to follow suit so it compiles and behaves as before.

Right now BuildElementStyle and BuildLineStyle get a scope string from Defaults.GetScope(isDefault). They read nested colour objects with JsonItem.GetItem and widths with GetInt, then hand them to ToColor and BorderWidth.Create. ApplyDiagramStyle takes a Connector2. It reads the "style" object and defaults a missing diagramID to -1, which selects the default-scope line style. It then calls SetLineStyle. Elsewhere the connector class is now ConnectorModel, with a Save method and PascalCase properties. JSON nested objects are read through GetObject. The scope helper is Defaults.ScopeFromFlag, which ElementStyle's constructors already call. So this file just has to move to those names. The logic stays the same: the -1 fallback, the diagramID == -1 flag for default scope, and the same JSON keys borderColor, backgroundColor, textColor, borderWidth, lineColor and width.

I'm renaming the call sites rather than adding compatibility aliases on the new types. Aliases would keep two names alive for the same thing, and the callers are already on the new ones. I still need to check that ScopeFromFlag maps true and false the same way GetScope did. I also need to check that GetObject behaves like GetItem when a key is missing, since a missing "style" object would otherwise fail differently. A test should apply a style with no diagramID and confirm default scope and ID -1. It should also cover an explicit diagramID and confirm the colours and widths come through unchanged.